When a user clicks the query button several times in quick succession, or pages through the records quickly, the charge/seize-seat fee list can show a mix of rows from different queries. The pager count can also end up wrong, and the loading indicator can disappear while a later query is still running. Only the most recent query should update the grid, pager and loading indicator.

BindData starts a new background thread running DoBindData on every call. Each worker fetches a page from ParkEventServices and then queues dispatcher callbacks. One sets myDataPager.RecordCount, one per item adds that item to _ChargeSeizeSeatFees, and a last one collapses logingwait. Nothing ties those callbacks to the request that started them. When two requests overlap, the slower, older worker still runs its callbacks after the newer one has started, so its rows are appended to the newer result set. It can also overwrite the record count and hide the wait indicator too early.

I will keep a field holding the most recently started thread, set in BindData before Start. Each worker captures Thread.CurrentThread and checks it against that field inside every dispatcher callback, returning if it no longer matches. Both the write in BindData and the reads in the callbacks happen on the UI thread, so no lock is needed. Aborting the old thread or adding cancellation tokens would mean changing the service call, which takes a ref out-parameter and probably cannot be interrupted, so I'm not doing that. Stale workers still finish their query, but their results are dropped. A test should start two binds where the first one returns last, and check that only the second one's items and count remain.